The shutter speed handling in the camera view model crashes when a shutter speed value cannot be found in the relevant list. Both a negative selected index and a minimum shutter speed missing from the Shutterspeed array lead to out-of-range indexing or a failed conversion. The view model should skip or fall back cleanly instead of throwing, so tethered shooting keeps working.

In the "time" branch the code reads elements[index] without checking that index is non-negative. It then looks up MinShutterspeed (with apostrophes stripped) in Shutterspeed and passes the result straight to Convert.ToUInt32. When the lookup fails, Array.IndexOf returns -1 and the conversion throws instead of reaching the existing fallback. The bulb check later has the same weakness: cameraElements[index1] is read before the body's own "index1 < 0" test ever runs, so a -1 index throws first.

My plan is to guard elements[index] with index >= 0. I'll keep the lookup result as an int and treat -1 like a failed SetCapability call, so it takes the existing fallback that sets ShutterSpeed from index. For the bulb condition, a negative index1 should enter the block, because the code inside already handles index1 < 0. That means ordering the condition so the indexing only runs for valid values. Tests should cover index -1, a MinShutterspeed missing from Shutterspeed, and index1 -1, with no exception in any case and the fallback capability call made where expected.